Reaching a ragdoll bone's rigidbody means spelling out the full chain from the level's animator to the bone transform to its Rigidbody, in the script and again in the tests. There is also a test-only helper for this that every test class has to reach. The level should offer one way to fetch a bone's rigidbody that the tests and the script can all use.

The script now inlines level.anim.GetBoneTransform(HumanBodyBones.Hips).GetComponent<Rigidbody>() in two places. One is in BoneCollisions, to read detectCollisions. The other is in the message for the hydrant death, to print the hips' velocity. JobTests has an internal static Bone(Level, HumanBodyBones) that does the same lookup. RuleTests calls Bone(level, ...) too, probably reaching it through a static import. The lookup belongs to the level, since it owns anim. Keeping it as a test helper means the script can't use it, which is why the long chain got copied there.

I'll add a public Bone(HumanBodyBones) method on Level that returns the rigidbody the ragdoll put on that bone. Then I'll delete the static helper from JobTests and switch every caller to level.Bone(...). That covers the JobTests asserts, the RuleTests water check and both script uses. Nothing changes in behaviour: a bone with no rigidbody still gives null, and a missing bone transform still throws, the same as before. The existing tests already pin the behaviour down: hips kinematic and detectCollisions off before death, the hips velocity after it, and the knee joint connected to the left upper leg. They only need to keep passing against the method on Level.